The shift-output export in FrmTest (button1) fails when run a second time on the same day. Because the workbook is named after today's date, the second run opens that day's existing file and errors on the duplicate 班产量 sheet. It also fails when the 报表 folder doesn't exist yet. Repeated exports should simply replace that day's report.

Right now button1_Click builds a FileInfo for 报表\班产量 plus today's date and hands it straight to ExcelPackage. ExcelPackage loads the file if it already exists. Then Worksheets.Add("班产量") throws because that sheet name is already in the workbook, as the existing comment says. Renaming the sheet or looking up an existing one would keep stale rows and mix two ranges in one file. I want the report to reflect only the latest run. So I'll delete the file before opening the package, and ExcelPackage will start an empty workbook. FileInfo.Delete does nothing when the file is missing, so the first run is fine.

On a fresh install the 报表 folder may not exist, so I create it first. CreateDirectory is harmless if the folder is already there. Writing this up also means rewriting the stale comment. The test should remove the folder, click export twice, and confirm the day's workbook exists with exactly one sheet named 班产量.